When the device runs under a locale that uses a comma as the decimal separator, the latitude and longitude the Repel page sends come out as text like "35,68". The server and the map links expect dot-separated numbers. Coordinates should always be sent in a culture-independent format.

Right now, after GetCurrentLocation returns a position, the Repel page turns p.Latitude and p.Longitude into strings with a plain ToString(). That call uses the current culture. On a device set to a comma-decimal locale, the value ends up as "139,76" instead of "139.76", and the server probably reads it wrongly or rejects it. When location is off or permission is denied, "0" is sent, and that string is the same in every culture. I'll pass CultureInfo.InvariantCulture to both ToString calls and add the System.Globalization using.

The Buzzer page formats its coordinates the same way, so it needs the same fix. The location-sharing page builds its map URL by interpolating pos.Longitude and pos.Latitude, so there I'll wrap the string in FormattableString.Invariant. The escaped memo stays as it is. A test should set a comma-decimal culture and check that the posted values contain a dot and no comma.